The query behind this stock/transaction report cannot be narrowed by item barcode. It filters only by things like transaction number and branch class. Users need to enter a barcode, or part of one, and see only the matching rows. Today they have to scan the full result to find one product.

The method builds its SQL in a StringBuilder by appending " AND ..." clauses. Each clause is guarded by a check that the key exists in the conditions dictionary and that its value, trimmed, is not empty. trans_no and branch_clsno already work this way, and branch_clsno uses LIKE against a parameter. There is no clause for item_barcode, so a barcode sent from the client is ignored. I'll add the same guarded block, "b.item_barcode LIKE @item_barcode", next to the others, because the barcode column sits on alias b with the transaction data. Using LIKE matches the branch_clsno pattern and allows partial barcodes.

The parameter also has to be bound wherever the other parameters are built. This probably means wrapping the value in % the same way branch_clsno is handled, which I still need to check. The front end must also send item_barcode. Tests should cover three cases: an empty or whitespace barcode adds no filter, a full barcode matches, and a partial barcode matches through the wildcard.